Creating a blog post with an alias such as "bad alias/x" is accepted today, although the "日志别名格式错误" message says aliases may only use letters, digits, hyphens and underscores, up to 150 characters. Such aliases should be rejected when a post is created or edited, with that message, and this should be covered by a test.

The alias check in the post and edit actions calls Regex.IsMatch with "[a-z|A-Z|0-9|-|_]{1,150}". That pattern has no anchors, so any string holding even one allowed character matches somewhere. "bad alias/x" passes this way. Inside the brackets the pipes are literal, so '|' is allowed as well. The fix is to anchor the pattern as "^[a-zA-Z0-9_-]{1,150}\z", drop the pipes, and put the hyphen last. I use \z rather than $ because $ also matches before a trailing newline. The same check appears in two actions, so both need the identical change.

In the admin HTTP test, next to the existing alias-existence assertions, I post a new blog with the alias "bad alias/x". The test asserts that the response text contains "日志别名格式错误". It uses Contains because the message is built into a larger error string.